The signing dialog test clicks the primary button synchronously and then waits for the renderer's unhandled exception. That makes it fragile, because the handler's async work and its exception are not awaited together with the click. The test should await the click and still reliably observe the IndexOutOfRangeException.

The test builds an Admin context, opens the signing dialog, and calls the synchronous Click() on the first button.btn-primary. It then waits up to twenty seconds on context.Renderer.UnhandledException and expects an IndexOutOfRangeException. The event handler behind that button is probably async. With the synchronous Click(), the returned task is not awaited, so how the exception reaches the renderer depends on timing. That makes the test flaky, or ties it to how bUnit dispatches sync clicks.

I'll switch to ClickAsync, which takes a MouseEventArgs. I need a using for Microsoft.AspNetCore.Components.Web, and I'll pass a default new MouseEventArgs() because the handler probably doesn't read it. Awaiting the dispatch keeps the click inside the async flow of the test. The existing wait on UnhandledException and the IsType assertion stay as they are. That is still what the test pins down: clicking the primary button surfaces an IndexOutOfRangeException as an unhandled renderer exception. I still need to check whether awaiting ClickAsync rethrows the exception itself. If it does, the assertion has to move around the await.